The purchase-return form's data views go by opaque names. The line-item view is aamn, the header view is aaqo and the report view is aasi. Readers have to trace each one back to its source before they can follow code about the current line, the current document or print output. I'd like these three views to have names that say what they hold. The form's behaviour must stay exactly as it is. This is about readability only.

In this file, GetProductInformation takes the current row position of aamn from BindingContext, returns if that position is -1, and otherwise calls setItemByCode with the row's item-code column. controls_lostFocus ends the current edit on aaqo. A comment on the print steps says that DataFull and SendDocument report on and fill aasi. Across the form's partial files, aamn is clearly the purchase detail view, aaqo is the purchase header view, and aasi is the PO report view whose Table is cloned for the report designer. I'll rename them dvPurchaseDetail, dvPurchase and dvPOReport. That matches dvTaxDataR and dvInventorySerial, which already follow the dv prefix convention.

This is a pure rename, so every reference has to move together. That includes the navigation and record-add code, the print/preview count checks, the delete and unit-popup code, the field declarations, and probably any designer wiring. Missing one will break the build, which is the main safety net. BindingContext keys on the object, not the name, so currency-manager positions do not change. I'll leave the other opaque fields, such as aamo, aatu and aanv, for separate passes so this one stays easy to review. To verify, I'll check that the project compiles, that no old identifier remains in any comment or code, and that navigation, adding and deleting lines, and printing from tab 0 and tab 3 still behave as before.